The repository object collections under ZalneZa.Repository.Metadata.Objects (project roles, project role settings, data-link model role permissions, preferred roles and others) use short, partly-qualified names like Common.ObjectId, Metadata.ObjectProperties and Validation.ArgumentValidator. From inside this namespace those names resolve against the wrong namespaces, so the code fails to build or binds to unintended types. These references should point unambiguously at the intended types.

These collection classes sit in ZalneZa.Repository.Metadata.Objects. C# resolves a partial name such as Common, Metadata or Validation by walking outward through the enclosing namespaces, so the nearest match wins. Common.ObjectId probably binds to something under ZalneZa.Repository.Common instead of ZalneZa.Common. Metadata.ObjectProperties probably lands in ZalneZa.Repository.Metadata instead of ZalneZa.Repository.Common.Metadata, and Validation.ArgumentValidator likely misses ZalneZa.Common.Validation as well. In CreateMember the id is rebuilt from the string form of the id column, and in the notification handler the id is cast, so both depend on reading the right IdProperty.Index. I'll spell out every such reference from the root: ZalneZa.Common.ObjectId, ZalneZa.Repository.Common.Metadata.ObjectProperties and ZalneZa.Common.Validation.ArgumentValidator.

The other option is to add using aliases per file. Full names are simpler, though, and they don't depend on each file's usings. Some files already write ZalneZa.Common.ObjectId in method signatures, so this matches. Where the same files pass named arguments (parent:, preload:, dataSource:) to factory and AddMemberToCollection calls, I'll switch to positional arguments with the same values, which leaves behaviour unchanged. The same pattern probably appears in other collection files, which still need a look. The main check is that the project builds. A test should confirm that CreateMember and the notification path still read the id column and produce the expected ObjectId.